The spam keyword wrapper hard-codes the native object size as 12 bytes when it allocates CSpamKeyWords, in two places. If the native struct ever changes size, or on a platform where pointers are wider, that number silently becomes wrong. The GOOD/BAD flag handling also carries the value around as a bare uint holding 0 or 1 and casts it to SPAMWORDFLAG at each call, and there are a few noisy pointer casts. I want the allocation size to follow the real struct, the flag kept as its proper enum throughout, and the code tidied. Behaviour should stay the same.

Two blocks in this class allocate a CSpamKeyWords through KeyWordEngine.@new with a literal 12u. If the pointer comes back null they set _words to null, otherwise they construct in place with ConstructSpamKeyWords. A finally block calls KeyWordEngine.delete on the raw pointer when construction did not complete. The literal 12 is the weak spot. It encodes an assumption about the native layout that the compiler never checks. If CSpamKeyWords holds pointers, its size differs between 32-bit and 64-bit builds, and an undersized block would let the constructor write past the allocation. I need to confirm the managed definition of CSpamKeyWords mirrors the native layout. If it does, sizeof(CSpamKeyWords) is the honest value, and the cast to uint matches @new's parameter.

The other casts are noise. Writing (CSpamKeyWords*)0 is just null, and in C# a typed pointer converts implicitly to void*, so delete((void*)p1) can take p1 directly. None of this changes behaviour, but it makes the allocation pattern easier to read and to keep the same in both blocks.

For the flag, the add method and both remove methods each declare uint flag_type=0, set it to 0 for "GOOD" and 1 for "BAD", and cast to SPAMWORDFLAG when calling Learn or RemoveKeyWord. I will declare flag_type as SPAMWORDFLAG and use the named members GOOD and BAD. That only keeps behaviour if SPAMWORDFLAG.GOOD is 0 and BAD is 1, so I need to check the enum definition before relying on it. The default matters. As the comment above one of these blocks says, any string other than "GOOD" or "BAD" keeps type 0 and is treated as legitimate. Starting from SPAMWORDFLAG.GOOD keeps that fallback. The string comparisons stay exact and case-sensitive, and I am not changing that here.

In RemoveFromList the parameter is named m_Keywords, which looks like a field name and is confusing inside the method body. I will rename it to keywords. Callers that pass it positionally are unaffected. Any caller using the named argument m_Keywords: would break, so I should search for that before renaming. The public signature otherwise stays the same. The m_bLocked handling and the point where m_bLearningListsChanged is set, only after Learn returns, stay exactly as they are.

I am choosing sizeof over a named constant on purpose. A constant would still be a second copy of the struct size that can drift. sizeof ties the allocation to the type the rest of the code already dereferences. The catch is that sizeof on a user struct requires an unsafe context. Both allocation sites are already inside unsafe blocks, so that is fine.

For tests, the main thing to pin down is that sizeof(CSpamKeyWords) equals what the native side expects for the target platform, as an assertion against the native size if one is exposed. Beyond that, learning a word with "GOOD", "BAD" and an unrecognised flag should still pass 0, 1 and 0 respectively to the engine. RemoveFromList should behave the same as before with the renamed parameter. Forcing ConstructSpamKeyWords to throw should still free the block exactly once.